The till's local outbox keeps every sync message forever, even after it has been delivered to head office, so the local database keeps growing. Housekeeping on the till should drop outbox messages that were sent more than thirty days ago. It must never touch pending messages, however old they are, and it must keep recently sent ones for troubleshooting. It should also report how many messages it removed.

The only change is a new test in the agent tests. It starts a real till through TestTill and resolves AppDbContext and MaintenanceService from a scope, so it runs against the till's own composition and database. I am not changing MaintenanceService here. The test assumes it is registered on the till, that RunAsync returns a result with a SentMessagesRemoved count, and that trimming uses SentAtUtc with a thirty-day cutoff. Those assumptions still need checking against the service itself. The test pins that behaviour so a later refactor cannot quietly widen or drop it.

The seed data covers the edge cases. One message was sent 40 days ago and should be removed. One was sent 2 days ago and should stay. One has no status set, so it is presumably pending, and was created 50 days ago. If trimming keyed on CreatedAtUtc or ignored Status, that third message would be deleted by mistake. I assert a removed count of exactly 1. I then count the remaining rows with IgnoreQueryFilters and expect 2, so a global query filter on OutboxMessages cannot hide rows and make the count look right by accident. The test needs usings for the domain, persistence, application and EF Core namespaces.